When creating a pharmacy profile's archive fails, the failure is only written to the console, and the profile still claims the archive exists. A failed creation should leave the profile marked as missing its archive, so later code doesn't assume a directory that isn't there.

CreateArchive clears profile.ArchiveMissing before it tries to create the archive directory. If the attempt throws, the catch block only writes "Cannot create archive" with ProfileManager.CurrentProfile.ArchiveDirPath to the console. The flag stays cleared, so the profile reports an archive that was never made. The doc comment even describes this as the behaviour, which is the problem itself. The smallest fix is to set profile.ArchiveMissing back to true inside the catch and to reword the summary to match.

I could move the clearing after a successful create instead. But that would change how the flag reads while the create runs, and resetting it in the catch keeps the current flow as it is. One thing is odd: the message uses ProfileManager.CurrentProfile rather than the profile that was passed in. That probably needs a separate look, and I'm leaving it alone here. A test should force the create to throw and assert that ArchiveMissing is true afterward. A second test should check that a successful create leaves the flag false.